The missile tests cover auto-aim missiles and launchers, but nothing checks the delayed missile that the hero fires with F on the "missiles" range (template 62104). That missile should wait out its launch time, then sit on the dummy through its 20-frame warning without colliding, and hurt the dummy only once the warning ends. If the warning stops holding off the hit, nothing would catch it. I want a test that pins this timing down. Each test also repeats the same range setup, key press and wait for the entity, and that repetition should go.

Today each test calls StartRange, which starts the battle from a seed, turns the hero toward the dummy with two joystick commands, and runs to frame 20. Every test then presses a key at frame 21, calls RunUntil for the template with a budget of 20 frames, and asserts the result is not null. The exception is MainStatesHoldEveryStateTheirChildrenGoTo, which skips the null check. Four tests copy the same press and wait, three of them with the check, and a fifth test for F's delayed missile would be one more copy.

So I'm folding the press and the wait into the setup helper. It takes the seed, the key and the template, returns the entity, and hands back the framework through an out parameter, because most tests still need the game to look up the hero and the dummy. The null assertion moves into the helper, so every caller gets it, including the main-states test that had none. I'm keeping the joystick turn where it is, since that copies what the shipped scripts do. I don't want a separate "press" helper next to StartRange, because every caller already follows setup with the same press-and-wait.

I'm raising the wait from 20 to 40 frames. The delayed missile probably takes longer to spawn after the press than the Q missile or the launchers do, and the extra room costs the faster cases nothing. RunUntil returns as soon as the entity is there, so those tests still check state on the frame the entity appears. That matters for the launcher tests, which record the frame at that moment and count from it.

For the new test, the missile first sits in LSMissileState_Idle until its launch time. I step the game one frame at a time while it is Idle and record the frame where it leaves. At that frame it should be in LSMissileState_Flying, which is the warning phase on the dummy's chest. I then run to 18 frames after that point, not the full 20. That leaves a margin for whether the first flying frame counts toward the warning, so the check can't land on the hit frame by accident. At that point the same entity must still be there under 62104, and the dummy's HP must still equal its max. I compare by reference with Assert.Same, so the check fails if the missile were destroyed and another spawned in its place.

Next the missile must be gone within 5 more frames, and the dummy's HP must have dropped below its max. The 5-frame window covers the last warning frames plus a little slack for the hit to resolve. It is still tight enough that a hit arriving far too late would fail. Taken together, these checks pin down both halves of the timing: no damage during the warning, and damage right after it.

Nothing outside this test file needs to change. The other tests keep their assertions. Only their setup lines collapse into one call, and they each declare the framework before passing it out.